A backup of several clients at once switches the client connection string from one client to the next while it works. Afterwards, the application must point at the client that was open before the backup, not at whichever client happened to be backed up last. Otherwise every later read or write after the backup quietly goes to the wrong client's database. Nothing currently guards this (item J7), so a change to the backup routine could break it unnoticed. I want a regression test that fixes this behaviour in place alongside the other start and database tests.

`AOUDatensicherung.DatensicherungXMLErstellen` handles the `MehrereMandant` backup type by walking the selected clients. For each one it probably sets `AALGlobal.GLDatenbankMandantConnectionString` to that client's database so it can read and export the data. That global is shared state that the rest of the application uses for every client access. Whether the routine restores the previous value at the end is the whole point of J7. I still need to check how it does so (a try/finally, or a restore after the loop). For now I only want to pin the observable outcome, not the mechanism.

The test builds its environment in the temporary folder `mOrdner`, the same way the neighbouring tests do. It points `GLDatenbankVerzeichnis` there, creates the application database through `AOApplikationRepositoryCore.DatabaseCreate`, and inserts two clients, 7 and 8, through `AOApplikationContextCore`. Two clients matter. With only one, the open client and the last client in the list would be the same, and the test could not tell them apart. I make client 7 the open one and build its string with `AOUTools.GetConnectionString(AOUTools.GetMandantDatenbankName(7), 7)`, so the comparison uses exactly the format the production code produces. The list ordering probably puts 8 last, which is the case the test has to catch. The selection comes from `WIDatensicherungErstellenViewModel.GetListAuswahlMandant` with the `MehrereMandant` type, as the dialog would supply it. I use a real `BackgroundWorker` with `WorkerReportsProgress` set, because the routine reports progress.

The client databases for 7 and 8 are never created. The backup may therefore fail on them, or it may treat them as empty; I need to confirm which. The test asserts that `lFehler.Error` is not true, so a failure there would show up as a test failure rather than a false pass. The second assertion compares the global connection string with the open client's string after the call.

The test changes `GLDatenbankVerzeichnis`, and I restore it in a finally block. `GLDatenbankApplikationConnectionString` and the client string are set as well but not restored. The other tests probably set these themselves, but I should check whether test order could leak them. No production file changes for this; the test only records the behaviour that must hold.